The helpers that the main-window and edit-window tests use sit in a module inside the main-window test file: adding a memory to a dataset, writing the memories file, clicking a grid row, and acting on a dialog once it shows. The new scan and favourites tests need the same help, so it belongs with the shared test support. There is also a fault: if the script run on a dialog throws, the modal dialog stays open and the test hangs. A failing script should close its window and let the test fail.

Today the module `MainWindowTestHelpers` in this file holds `AddMemory` (dataset, group, name, frequency, mode), `WriteMemories`, `ClickRow`, `RaiseGridEvent` and `WhenShown`. `WhenShown` starts a 100 ms timer. It polls `Application.OpenForms` for a visible form of type T, disposes the timer and calls the action. Nothing catches an exception from that action, so a failed assertion or a bad lookup inside the dialog script escapes from a timer tick. The modal window then never closes, and the `ShowDialog` call in the test never returns. That is a hang, not a failure.

I am moving these helpers into the shared `TestSupport` module and not keeping a second copy there. Two `WhenShown` definitions with the same signature, visible from both modules, would make calls ambiguous. The same goes for the dataset overload of `AddMemory`. `TestSupport` also gains a new `AddMemory` that writes straight into the program's own memories, with an optional scan lockout. Its parameter list has no dataset first, so the two overloads stay distinct. The moved `WhenShown` wraps the script in a Try. On failure it writes the exception to standard error and closes the shown form, so the caller goes on and fails. It names the timer type in full, so nothing depends on that file's imports. `ClickRow` and `RaiseGridEvent` probably belong with the rest, and I still need to confirm where they land. After the move, I should check whether this file still needs its reflection import for `BindingFlags`.

Alongside the move I am adding `PickColor`, `ReleaseMouse` and `SliceFrequency` for the new favourites and scan tests. The existing main-window and edit-window tests should compile and pass unchanged, calling the helpers by the same names. A test should also pin down that a script which throws inside a dialog closes that dialog and lets the test end, not block.